When an item-restock worksheet is loaded, the "old" restock level and reorder point always come back identical to the new values proposed on the worksheet. Users need to see the item's current values next to the proposed ones so they can tell what will actually change.

The query in SqlSelectWorksheetUpdateItemRestockingInfo, used by GetWorksheetRestockingInfoAsync, selects every column of Worksheet_ItemRestock. It then aliases OldRestockLevel and OldReorderPoint from that same worksheet table. So the "old" columns just repeat the worksheet's proposed RestockLevel and ReorderPoint. The query already joins Item on Item.ID = Worksheet_ItemRestock.ItemID, and the item row is where the live values are. The fix is to take both Old* aliases from Item instead. I don't need a subquery or a second lookup, because the join is already there. The column names and aliases the mapper reads stay the same, so I expect no caller changes, though it's worth checking that nothing relied on the old values matching.

The join is INNER, so rows without a matching item are already left out and the new source can't produce nulls from a missing join. A test should load a worksheet whose proposed restock level and reorder point differ from the item's stored ones. It should check that OldRestockLevel and OldReorderPoint equal the Item values, while RestockLevel and ReorderPoint still carry the worksheet's values.